When running under Mono, typing into a cell of the grid's new row and leaving it raises CellEndEdit while the cell still reads empty. Handlers then act on blank values, unlike on .NET. CellEndEdit should see the typed value, and the cell entered next should show what handlers put into the row.

Today the grid overrides OnRowEnter to call ReportNewRow before the base call, but it passes CellEndEdit straight through. On Mono, the edit of a cell in the new row ends while that row is still the new row, whose cells read back empty. Mono creates the next new row only afterwards. So any CellEndEdit handler that reads the cell gets nothing. On .NET the typed value is already there.

Rather than touching every handler, I defer the event for the new-row case only. When e.RowIndex equals NewRowIndex and the handle exists, I BeginInvoke the base OnCellEndEdit so it runs after Mono has committed the row. If a cell is in edit mode by then, I call RefreshEdit so its editor shows values the handlers wrote. Without a handle, or for other rows, behaviour stays synchronous. A test should type into the new row, move away, and check that the handler reads the typed value and that the next cell's editor reflects handler changes.